Many source files under the WelnoZa.UI views, including the MainWindow partials, carry a pile of using directives and aliases that nothing references anymore. That clutter produces compiler and IDE warnings and makes the real dependencies hard to read. The files should import only what they use, with no change in behavior.

This MainWindow partial imports a lot it no longer touches: Avalonia.Controls.Primitives, Media.Transformation, Platform, Input.Platform, Layout, VisualTree, Data, System.Text.Json, System.Windows.Input, WelnoZa.UI.Interop and WelnoZa.UI.ViewModels, plus a KeyEventArgs alias. It probably built up as code was split across partial class files and each piece kept a copy of the original header. I'll keep the imports the remaining code actually needs, such as Threading, Animation.Easings, Net.Http and the Cursor alias. The same cleanup runs across the other view partials and helpers, so it is one pass over the project rather than a fix for one file.

Each partial of MainWindow resolves names against its own usings, so an import used in a sibling file still has to be removed file by file. I'll rely on the compiler and the IDE's unused-using analysis rather than guess. Aliases like KeyEventArgs and Cursor exist to settle clashes such as System.Windows.Input against Avalonia.Input. Once System.Windows.Input is gone, the KeyEventArgs alias is no longer needed. I keep Cursor, since it is still referenced. There is no runtime effect to test. The check is a clean build with no new ambiguity errors and fewer unused-using warnings.